On Mono, the date calendars in the scheduler appointment note popup (Start and End) and in the scheduler setup's Copy availability dialog (From and To) open without their day numbers. That makes picking a day impossible. They should draw their days, as the customer loyalty calendars already do.

Mono's MonthCalendar makes each day cell Font.Height tall. When a day's measured line is taller than that, it leaves the text out. The customer loyalty popup already works around this with a private FitCalendarFont. That helper steps the font down in 0.25 steps while its size is above 6 and MeasureString("28") is higher than Font.Height. The note popup's dtStart/dtEnd and the copy dialog's dtFrom/dtTo have no such fix. I could copy the private method into each form, but three copies of the same workaround will drift apart. So I'm moving it into the shared UiHelper in WelraRix.App.Helpers and calling it from all three forms. Here, after SetEditor, dtStart and dtEnd both get the fitted version of dtStart's calendar font. The same goes for the copy dialog.

The loyalty test's inline check should become a shared GateUi assertion. A new test should open both scheduler forms with valid dates. It should assert, for each named picker, that the "28" line fits within CalendarFont.Height.